The employee combo on the product commission registration screen currently decides whether employees from other companies and branches are listed based on a parameter about substitutable active employees, which is the wrong setting. It should follow the setting that controls access to employees of other companies and branches, so the list reflects that configuration.

The combo's items come from FuncionariosItem, built with a filter that keeps employees whose stat_funcionario isn't "D", or the one already selected. The third argument is true when a parameter read through GerenciadorParametros.ObterParametro for Login.EmpresaRegistrada is not "S". Right now that parameter is Parametros.CashcomFuncAtivosSubstituiveis, which is about substitutable active employees. What the argument actually governs is whether employees from other companies and branches appear. The fix is to point it at Titanium.Parametros.E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN, written fully qualified, and keep the != "S" comparison. With that, only an explicit "S" opens the list to other companies, and any other value, including an empty one, keeps the restriction.

Other screens are probably getting a similar permission and parameter cleanup. Any other place that reads the old parameter for the same purpose still needs a look. A test should pin down two cases. With the new parameter at "S", the combo includes employees of other companies and branches. With any other value it does not, and the currently selected employee stays listed either way.